The Move Method refactoring for C++, which inlines a method definition back into its class declaration, picks the wrong header prototype when a method is overloaded with the same parameter count, or when an operator is overloaded. Operators are matched by name alone, so a shorter definition can even crash the parameter conversion. Static methods also lose their `static` keyword after being moved, because it exists only on the prototype. The refactoring should replace the matching overload, never fail on mismatched operator arity, and keep the method's static-ness along with its virtual and explicit modifiers.

Today FindMethodPrototype walks the type's members and returns the first prototype whose name and parameter count equal the method's. For operators it has a second branch that only compares the name against "operator " plus the method name, with no count check. Two overloads like f(int) and f(double) therefore both resolve to whichever comes first. An overloaded operator does the same. ConvertMethodParameters pairs parameters by index up to prototype.ParameterCount, so a prototype with more parameters than the definition would index past the method's list and throw. The existing comment there says as much.

The fix for operators is simple: add the parameter-count check to the operator branch. For ordinary methods I want to prefer a prototype whose parameter types match the definition. Type spelling can differ between header and source, for example through typedefs, qualification or spacing. So an exact type match can't be required, or methods that work today would stop being found. My plan is to return immediately on a prototype whose parameter types all compare equal by MemberType. I'll also remember the first same-name, same-count prototype and return it as a fallback. That keeps the old behaviour as the worst case. The type comparison goes in a small helper that loops over prototype.ParameterCount. It skips any position where either side isn't a Param, so odd parameter kinds don't veto a match. The counts are already equal when it runs, so indexing is safe. The operator branch still returns on first match. Extending type preference to operators is possible, but it is not needed to fix the crash.

Separately, the block that copies IsVirtual and IsExplicit from the prototype onto the method before ReplacePrototypeWithMethod needs IsStatic too. In C++ `static` appears only in the declaration, so an inlined static method would silently become an instance method. I'll update that comment and the one in ConvertMethodParameters, since the crash scenario it warns about no longer applies.

Tests should cover several cases. Two overloads with the same count but different parameter types, where the second one is moved, must replace the second prototype and take its default values. Overloaded operators with different arity must pick the right one and not throw. A header spelling a type differently from the source must still resolve through the fallback. Moving a static method must keep `static`.